The wait-for-terminate task treats a process name ending in ".exe", like "lpservice.exe" in the example, as not running and returns at once. It should wait for the process whether or not ".exe" is given, matching the start-wait and kill tasks.

Right now the loop takes parameters["process"] as it is and passes it to Process.GetProcessesByName. That call expects the name without the extension, so "lpservice.exe" finds nothing, the array is empty, and the task ends at once as though the process had already exited. The existing comment even notes this: such a name never matches. The fix is to strip a trailing ".exe" once, before the loop, using a case-insensitive comparison so that ".EXE" is stripped too. I'm doing the same in the sibling start-wait and kill tasks so all three read the parameter the same way.

A name without the extension stays unchanged. Only a trailing ".exe" is cut, so something like "my.exe.tool" is left alone. The stale comment inside the loop goes. A test should check that "lpservice.exe", "LPSERVICE.EXE" and "lpservice" all keep the task waiting while that process runs, and that it returns once the process is gone.